Numbered name patterns come out wrong. {N2} through {N8} should pad the counter with zeros to exactly that many digits, but the widths are scrambled: {N2} gives four digits, {N3} no padding at all, and {N8} only two. Separately, a pattern's maximum date is read in whatever format the machine's locale expects, so the same definition means different dates on different machines. Both should behave predictably: the digit count should match the placeholder, and the date should always be read as day-month-year.

In the substitution routine, strArray lists the tokens and strArray2 lists their replacements by matching index. The numeric part of strArray2 is out of step with the tokens: {N2} maps to "0000", {N3} to a plain ToString(), {N4} to "000000", and it then runs down to "00" for {N8}. The fix is to rebuild that tail so {N} stays "0" and each {Nk} uses a format of k zeros. I keep the parallel-array layout rather than deriving the widths from the token text. That is a larger change for a table this small. Replacement order is fine as it stands: "{N}" cannot match inside "{N2}" because of the closing brace, and "{YY}" cannot match inside "{YYYY}" either. A counter wider than the pad is not truncated; it just prints in full.

For MaxDate, DateTime.Parse follows the current culture, so "05-03-2025" can mean May or March depending on the locale. I switch to ParseExact with "dd-MM-yyyy". In a custom format the hyphens are literal, so the culture argument matters little. A value in any other layout now throws, and the existing catch leaves the default MaxDate in place. That fallback is kept on purpose, but existing definition files need a check for other date formats. CultureInfo comes from System.Globalization, which is probably already imported because PersianCalendar is used here. Tests should check that each {Nk} gives k digits for a small counter, that "05-03-2025" parses to 5 March under different cultures, and that a malformed date keeps the default.